The serializer methods in AOTDataConfig are cluttered with casts that do nothing: values already typed as uint, int or byte[] are cast to those same types, and default-value checks spell out both a cast and the type inside default(...). This makes the code hard to read and review. It also hides the explanatory comments on wire format among the noise. The code should read plainly, with comparisons against the default and calls to the writer and reader passing the locals directly. The bytes produced and the values read back must stay exactly the same.

Each write method for CppMsgSynMemberInfo, CppMsgSynProfferAttrib, CppMsgTalk and CppMsgUserAttrib follows the same pattern. It copies a member into a typed local such as uint val0 or int val3. It skips the field when the local equals the type's default. Otherwise it writes a varint or string header and the value through ProtoWriter. The local already has the exact type, yet the comparison reads val0 != (uint)default(uint) and the write reads WriteUInt32((uint)val0, dest). The byte[] fields are cast to byte[] again before WriteBytes, and so is en.Current from a List<byte[]> enumerator. On the read side, AppendBytes is passed (byte[])null. None of these casts change a type, so they are only noise.

I plan to compare each local against a bare default and pass the locals straight through. Because the left operand is a uint or an int, the default literal takes that type and still means 0. I could instead write a literal 0, as the cleanup elsewhere in this class does. Using default keeps the generator's uniform "skip the default" shape, though, and it does not need me to think about literal typing for each scalar type. The target-typed default literal needs C# 7.1 or later. I still need to check the project's language version, and probably the Unity or AOT toolchain setting too, before relying on it.

The cast I need to watch most is on null in the repeated-bytes reader for CppMsgTalk field 6. If ProtoReader.AppendBytes has more than one overload that takes a reference type as its first parameter, a bare null can become ambiguous and stop compiling. If it doesn't fail, it might bind to another overload. I need to check the overloads of AppendBytes. If there is only the byte[] one, dropping the cast is fine. Passing null still makes each wire entry its own new array, as the nearby comment says. The same kind of check applies to WriteBytes with en.Current, but the enumerator's Current is statically byte[], so resolution cannot change there.

Signed fields need a little care. sPk and nStatus are int, and the comparison against default still means "not zero". Negative values are therefore still written as ten-byte plain varints, and zero is still omitted, as the comments say. The null check on the byte[] fields stays as it is, so an empty array is still written as a header plus a zero length, and only null is skipped. Field numbers, wire types and the call to AppendExtensionData at the end do not change. The ThrowUnexpectedSubtype guard at the top stays too.

This cleanup matches the same work in the other parts of AOTDataConfig. Those drop casts of instance back to its own type, (object) wrappers around GetType, NoteObject and ThrowEnumException arguments, and the typed zero literals. I should apply the pattern consistently across every partial of the class, not leave a mix. I also need to make sure the edits land in whatever produces these files, so they are not regenerated with the casts.

A test should pin down that serialization is byte-for-byte unchanged. For each of the four message types, I can serialize a populated instance and compare the bytes with a stored fixture. The fixtures should cover all-default values, which produce no fields; a negative sPk, which gives a ten-byte varint; an empty versus a null byte[]; and a CppMsgTalk with several chat buffers, read back in order as distinct arrays. A round trip should also check that unknown fields are kept by extension data.